The logging setup method on SeriLogConfiguration is misspelled "InitzializeSerilog". That makes it awkward to find and call. Rename it to InitializeSerilog and update its callers. While here, tidy App's mutex-id helper so its local variable name says what it holds.

SeriLogConfiguration exposes InitzializeSerilog, and App.InitializeLog calls it before logging the startup version. The typo is purely cosmetic, but it is a public static method, so renaming it to InitializeSerilog breaks every caller at compile time. That is the point. I'll rename it in the configuration class and update the call in App. Other projects or call sites may reference the old name, and I still need to search the solution for them. I won't keep an obsolete forwarding alias, because nothing suggests an external consumer needs one.

In CreateMutexId, the local called attribute actually holds the assembly GUID string. GuidAttribute.Value is already a string, so the trailing ToString() is redundant. I'll rename the local to assemblyGuid and drop the call. The format string and its doubled braces stay, so the mutex id is still "Global\{<assembly GUID>}". A test should confirm that the id is unchanged and that startup still initializes logging.